The coroutines in SystemLoseController are named LoadScene0 and LoadScene1. Nothing in those names says which one replays the level and which one returns to map selection, so it is easy to wire a button to the wrong one. Their names should say what each does.

In SystemLoseController, OnclickReplay starts LoadScene0, which waits 0.2 seconds and then loads "LoadingGamePlay". OnclickHome starts LoadScene1, which waits the same time and loads "LoadingSelectMap". Nothing about the behaviour is wrong. The problem is that the numeric suffixes hide the intent. They look like they might be scene build indices, but the calls use scene names. I'll rename the coroutines after the button they serve, LoadSceneReplay and LoadSceneHome. That keeps each one paired with its OnclickReplay or OnclickHome handler. Naming them after the target scenes would also work, but the button names are what a reader looks for.

Both coroutines are started by passing StartCoroutine a direct method call, not a string. So the compiler catches every call site, and each one just gets updated. Neither looks like a string-based StartCoroutine or Invoke target, but I should still grep for the old names. SystemPauseController has identical coroutines and should get the same names so the two stay consistent. This is also a good moment to fix other unclear names nearby, such as InstanceItemBonusSLL, ShieldAfterInstace, NhapNhay and SetDataInFisrtTime. No new tests are needed. A check should only confirm that Replay still loads "LoadingGamePlay" and Home still loads "LoadingSelectMap", each after the 0.2 second delay.